Some names in this code are unclear. A local sprite variable is called `mSprite`, and its `m` prefix suggests a member field when it is really a local. `Reset` takes parameters called `i` and `i1` that say nothing about what they mean. I want clearer names so the code reads better, with no change in behaviour.

In the getter that works out a size from the first sprite in `Sequence.Sprites`, the result of `atlas.GetSprite` goes into a local named `mSprite`. The code checks it for null and falls back to `Vector2.One * v2Texel`, and otherwise it scales `OriginalDimensions` by the texel size. The `m` prefix usually marks a member field, so the name misleads a reader. In the interpolation helper, `Reset(float i, float i1, float time)` assigns `i` to `Start` and `i1` to `End`. Callers can't tell which argument is which without reading the body.

I'll rename the local to `sprite` and the parameters to `start` and `end` to match the properties they set. Parameter names only matter to callers that pass arguments by name. Those callers probably don't exist, but a quick search for named arguments is worth doing. This is a rename only, so no new test is needed. Existing behaviour should stay the same and still compile.